A logged-in user has no way to change their own password. Today only whoever manages accounts can set it. Users should be able to open a password change dialog from the UI and enter their current password, a new one, and the new one again. The new password must be saved to their own account so the next login accepts it. A wrong current password, an empty new password, a password that starts or ends with a space, or a confirmation that does not match must each be refused with a clear message. Success must be confirmed.

The UI class holds shared entry points that open dialogs, but none of them lets the current user change their password. The password lives in UZIVATELE_Ucty.Heslo, in the row for the account the user is logged in with. I can reach that account through Core.CurrentConnection.mdCurrent.User.IDAccount. The new user list edits Heslo through the generic EditorZaznamu dialog, but that is an administrator's screen for other users' records. What is missing is a self-service path bound to the current account.

I don't want to build a dedicated form. I'll reuse EditorZaznamu.Upravit with three fields of TypPole.Heslo, for the current, new and confirmation passwords. If it returns Nothing, the user cancelled and I exit without a message. I open one SqlCommand and read the stored Heslo for the account ID. I compare the trimmed stored value with the typed current password. I still need to check exactly how login compares passwords. Then I validate in a fixed order: current password first, then the new value, then the confirmation. The new value is rejected if it trims to empty or differs from its trimmed form. A password with a leading or trailing space would behave inconsistently against a comparison that trims the stored side, so I refuse it. Only after all checks pass do I switch the same command to an UPDATE with an added @Heslo parameter, reusing @ID. Database.Close(cm) runs in a Finally block. The result goes through MsgboxTranslated as either an information or an exclamation box, titled "Změna hesla".

A test should cover these cases:
- A wrong current password leaves the row unchanged.
- A new password that is blank, or has a leading or trailing space, is refused.
- A confirmation that does not match is refused.
- A successful change updates only the current account's row, and the next login accepts the new value.
- Cancelling the dialog shows nothing and writes nothing.

Some menu or command probably needs to call this entry point, and that wiring still needs a look.